The deal list form's controls have names that say nothing about what they do, or say the wrong thing. The deal grid is called "ft". The sale value label is called "ModifiedBy". The edit-deal menu item is named for editing a group. The buttons that change weighting, close a deal, show deal changes and open the pipeline report are named Help, Remove, AssignDefaultGroup and Help2. This makes the form and its UI tests hard to read and easy to get wrong. I want every control named for its purpose, with the forecasting tests still driving the same behaviour.

The forecasting UI tests drive the deal list through string lookups. Find<DataGridView>(list, "ft") reads the grid in Shown and Select and in the qualified-out assertion. Menu(list, "TheMenuItemEditGroup") opens a deal for editing. Press(list, "_ctlButton_Help") opens the weighting dialog. "_ctlButton_Remove" closes a deal, "_ctlButton_AssignDefaultGroup" opens the change log, and "_ctlButton_Help2" opens the pipeline report. Label("_ctlLabelBlueBorder_ModifiedBy") is asserted to read "200" after an open deal is selected, so that label really shows the sale value.

The cause is that these names do not describe the controls. I am renaming the controls in the form's designer code and field declarations. The grid becomes _ctlGrid_DealList, and the detail labels become ProfitValue, SaleValue, CostValue and Margin. The context menu items become NewDeal, EditDeal, ChangeWeighting, CloseDeal, ChangeStage and ChangeDate. The buttons become _ctlButton_ChangeWeighting, _ctlButton_CloseDeal, _ctlButton_DealChanges and _ctlButton_PipelineReport. The header comment on frmDeal_List also has to stop talking about ft. It should name the handler that now rebuilds the columns, TheRadionButton_CheckedChanged, in place of ctlButton_Click. Any event handler or code-behind that refers to the old fields must follow. That is probably more than the reweighting method, so it needs a full search.

The tests are the part that will not warn me. They locate controls by name string, so a rename in the form compiles cleanly, and the tests only break when the lookup runs. So I update every string in this test file at the same time. I am not switching the tests to find controls by caption, tag or position. Captions and layout change more often than names, and the whole point here is to make the names trustworthy enough to lean on.

I need to look at each lookup, not search and replace. "ft" appears in three places, and all three become _ctlGrid_DealList. "TheMenuItemEditGroup" appears four times across three tests: rename, item quantities, and twice in the demo-mode contact test. All four become TheMenuItemEditDeal. "_ctlButton_Remove" appears three times in the close-deal test, once each for the lost, won and rival deals. Some names stay the same and must not be touched: _ctlGrid_GroupItemList, _ctlLabelBlueBorder_Option1Value and Option2Value, the _ctlRadioButton_RadioButtonOption names, TheDatePicker and _ctlButton_Add. Dialog-side names such as btnModifyDetails, rbLostOther, ctlPBSave and grid live on other forms and are out of scope. Other callers outside this file that find these controls by name still need a check.

The one semantic fix in the tests is the label. The old assertion read "200" from a label named ModifiedBy. The new one reads the same value from _ctlLabelBlueBorder_SaleValue, which is what that value actually is. The expected values stay the same: "200", "1" and "200".

What the tests should pin down is unchanged behaviour under the new names. The filter still shows only the open deal. Edit renames a deal and sets its date. Change weighting sets WeightingID and a weighted sale value of 200.0. Closing deals gives the expected states, the lost note, and "Proposal" on the rival row in the qualified-out view. The change-log row count matches LogActionManager, demo mode blocks the contact edit, and the pipeline report lists the deal. If any stale name is left in the form or the tests, one of these runs should fail, which is the guard I want.